The workshop tool-assignment test in HerramientasTests is fragile. It picks grid rows by position: it edits the first row, clicks the second, then works on the second again. The tool list is sorted by date, so row order is not guaranteed to match the order the test created its records in. The test then edits or checks the wrong assignment and fails, or passes for the wrong reason. The test should act on the exact records it created, whatever the display order. Separately, the now-unused reflection helper for calling private form methods should go from this test class.

The test creates two records, keeps their IDs in `ids`, and refreshes the grid. It asserts there are two rows and then works by index: `grid.Rows(0)` for the edit, `grid.Rows(1)` for the click-away and for the later supervisor-authorised step. The assertion after accepting expects the message to contain "ID: " & ids(0). That only holds if row 0 happens to be the first created record. The grid is sorted by date, so the two records can come out in either order, and the test ties itself to that order.

I'd rather find each row by the value in its first cell. That cell is the ID, as the "ID: " message check implies. I'll add a small local lambda, `celda`, that scans `grid.Rows` for the single row whose `Cells(0)` converts to the given ID and returns that cell. Each `grid.CurrentCell` assignment then uses it. I considered forcing the sort order or creating records with distinct dates. Both would still couple the test to how the form orders its list. Using `Single` also fails loudly if an ID is missing or duplicated. I also considered sorting the `ids` list to match, but that guesses the form's tie-break on equal dates.

The `Invoca` helper and the `System.Reflection` import are probably unused in this class now. I'll remove them and check that the class still compiles. The test should still prove the edited row is saved when focus moves before accepting, with the message naming ids(0). The later authorisation flow should act on ids(1), independent of display order.